The tab-change handlers on this form work, but they are noisy. Each check on tabControl1 and tabControl2 turns SelectedIndex into a string and compares it to a digit literal. The browser launches put the URL in a throwaway local first, and the Kongi window is opened with a redundant IWin32Window cast. This clutter makes it harder to see which tab does what. I want these handlers cleaned up so the conditions read as plain index checks. Behaviour must stay exactly the same: the same tabs open the same pages and windows and run the same actions.

Right now tabControl1_SelectedIndexChanged and tabControl2_SelectedIndexChanged decide what to do by calling SelectedIndex.ToString() and comparing the result to strings like "1", "3", "4", "5" and "6" on the first control, and "5", "3", "2" and "1" on the second. SelectedIndex is already an int. The string round-trip adds nothing and hides the intent, and it allocates a string on every test. I'll compare the int directly to the same numbers. A negative index (no tab selected) failed every string check before and still fails every numeric check, so that edge case is unchanged.

The browser launches assign the URL to a local named bb and then call Process.Start(bb). That variable has no other use, so I'll pass the literal straight to Process.Start. The Win32Exception catch blocks stay as they are. For FrmKongi, frm.Show((IWin32Window)this) casts a Form that already implements IWin32Window, and the same Show(IWin32Window) overload is chosen without the cast. I considered pulling the index numbers into named constants or a switch. But the comments next to the checks (페이앤샵, 공지사항, 배차요청, 등록, 주문처리) already label the tabs, and a switch would change the structure more than this tidy-up needs. So I'll keep the separate if blocks in their current order.

This is part of a wider pass over the project that drops redundant casts, unused locals and needless ToString calls. Those edits live in other files and don't depend on this one. There are no new behaviours to test here. A check worth having is that selecting each handled tab still fires the same action: tab 4 opens FrmKongi owned by the form, tab 5 launches the shop URL, tab 6 calls dataviewcust, and tabs 3, 2 and 1 on tabControl2 call button25_Click, call button75_Click, and run the dataGridView3 branch.